Sound effects and music are requested across the UI and gameplay code using bare numbers like 1001 and 2001. It is unclear which sound each number means, and mistakes slip in easily. Callers should name sounds meaningfully so the code reads clearly and stays consistent.

In RankingUI, returnHall, restartGame and restartGame_Big each call SoundManager.Manage.playEffectById(1001) for the button click. The same literal is repeated across GiftUI, HallUIManage, ShopUI, CurrencyUI, AccountUI and RiseAgainUI. Role uses 1003, 1004 and 1005, and GameManage and LoadingManage use 2001 and 2002 for background music. Nothing in a call site says what those ids mean. I want one named set of sound ids, with Button, Death, Eat, hit, GameStart and GameScene, and every caller cast from it. I'm keeping the int-based playEffectById, playBGMById and loadGameSceneBGM signatures so SoundManager doesn't have to change.

The enum values have to equal the old numbers exactly. LoadingManage builds resource paths with "Sound/{0:D}" from the cast value, so the loaded file names stay the same only if the integers are unchanged. A check worth pinning: each named member maps to the same id as the literal it replaces, and the background clips still load and play.